After the member-setting tree is rebuilt, the truss material logic still uses relationship data built from the old nodes, so decisions run against stale state. Separately, the code that marks a scheme as the new default assigns it directly. That bypasses the normal selection handling. Both should behave consistently with a fresh tree and a normal selection.

Right now _memberTypeRelationships is built lazily from Block and _memberSettingNodes the first time it is needed. It is then kept for good. The comment even says it keeps the nodes it was built with. The method that rebuilds the tree swaps in a new _memberSettingNodes list but leaves the cached relationships alone. So every later check reads the old node objects. The simplest fix is to null the cache right where _memberSettingNodes is replaced. The existing lazy null-check then rebuilds it from the new nodes on next use. I prefer this over rebuilding eagerly in the tree builder, because the object may never be needed. I also need to update the comment.

The code that marks a scheme as default sets SelectedScheme directly, which probably skips whatever SetSelectedScheme does alongside the property. I'll route it through SetSelectedScheme with Unknown usage, Guid.Empty and false. What that false flag controls still needs a look. A test should rebuild the tree and confirm that relationship checks reflect the new nodes. It should also confirm that setting a default scheme leaves selection-dependent state consistent.